Loading the saved file list has two faults. The list view's bound items are replaced from a background worker rather than the thread that started the load. If the saved list cannot be read, the load fails and leaves the view model marked busy, so the load command stays disabled for good. The bound list should change on the calling thread, and a failed load should still free the command. Tests should cover both.

Today ExecuteLoadFileItemCommand sets IsBusy, then calls Items.ReplaceRange from inside Task.Run. CollectionChanged therefore fires on a thread-pool thread, which a bound list view should not see. IsBusy is reset only after the awaited Task.Run returns normally. When Settings.FileList is the JSON "null", DeserializeObject returns null and Select throws ArgumentNullException, so IsBusy stays true and CanExcecuteLoadFileItemCommand reports false from then on. I want the worker to deserialize and map the entries and return a materialized list. The await then resumes on the caller's context, ReplaceRange runs there, and a try/finally resets IsBusy even when the load throws. I'll also make LoadFileItemCommand cache its Command in the field. Right now the field is readonly and never assigned, so every read builds a new Command.

The test has no UI thread, so I stand one in with the exclusive scheduler of a ConcurrentExclusiveSchedulerPair. I start the load on it and record in a CollectionChanged handler whether TaskScheduler.Current is that scheduler. With no synchronization context, the await should resume on the current scheduler, so I expect exactly one event, raised there. Next I set the list to "null", expect ArgumentNullException, and check that the command can execute again. The API base URL now uses https. That probably explains the conversion test's change to a proxy built from the loopback address and the test server's port rather than the server's URL string, though it still needs a check against how the test server reports its URLs.